The getters on FaceOffset don't return what their setters wrote, so reading a value back gives something else. Set PantoscopicTilt to 0.5 and you get back a raw quaternion component. WrapAngle, LensSize and LensGapTopDepth read the shared material, not what the setters applied, and they skip the scaling the setters use. Origin also ignores the object's scale, so it lands in the wrong place on a scaled face. Each getter should return the value its setter was given, and Origin should be right under scale. Code that reads these values and writes them back should then keep the face unchanged.

Right now the PantoscopicTilt getter returns LensTiltX's localRotation.x. The code comment already admits this is a quaternion component, not an angle. The setter multiplies the value by 90 to get a rotation about x, so 0.5 becomes a 45° tilt and reads back as sin(π/8). WrapAngle, LensSize and LensGapTopDepth read Renderer.sharedMaterial. Their setters never touch the material. They push values through PropertyBlock() into Renderer.SetPropertyBlock, after dividing by 45 and multiplying by NormalSign, or after dividing by LensGap. So the getters read a different source and also skip the inverse scaling.

The fix is to make each getter the exact inverse of its setter, reading from PropertyBlock(). For a pure rotation about x, the quaternion's x component is sin(θ/2). So θ = 2·asin(x) in radians. Converting to degrees and dividing by 90 gives back the setter's input. I could read localEulerAngles.x instead, but Unity wraps those to 0–360, so negative tilts would come back wrong. The asin form keeps the sign. WrapAngle multiplies OffsetX by 45 and divides by NormalSign. LensSize multiplies both sizes by LensGap. LensGapTopDepth keeps its current formula but reads Center, Depth and ExtrudeDepth from the block. Like the setter, WrapAngle now depends on NormalSign being non-zero, so Prepare has to run first. A getter called before any setter reads whatever the block holds, probably zeros.

Origin adds transform.position to TransformDirection of the mesh bounds centre. That rotates the centre but does not scale it. TransformPoint handles translation, rotation and scale together, so I'll use it. OriginLocator.WorldPoint uses the same position-plus-direction pattern and needs the same fix.

The existing tests assert the old behaviour, so they need updating. Tilt should read back 0.5. WrapAngle should read back 9 and LensSize (50, 25). LensGapTopDepth should come back as (5, -50, -2.5), even after values are written directly to the shared material, which proves the getters ignore the material. I'll also add a test that sets localScale to 2 and checks that Origin moves to match the scaled bounds centre.